The time-mode game manager uses vague names for its state. The level objective text sits in a field called `str`, and the growing prefix shown during the letter-by-letter reveal is `str2`. The reveal counter is `str_l`. The random number that picks a skybox is called `rainSnowChooser`, although it never chooses rain or snow. These names make the objective display and sky selection hard to follow and easy to break when editing. Each of these variables should have a name that says what it holds. Gameplay, the reveal timing and skybox selection must stay exactly as they are.

Today `Start` sets `str_l` to zero, calls `TargetTextDisplay` and then calls `showString`. `TargetTextDisplay` switches on `StaticVariables.levelId` and writes the objective sentence for levels 1 to 20 into `str`. Levels 1 to 10 use fixed text. Levels 11 to 20 build the text from `levelDistance`, `LevelPoints` and `closerPassed`. `showString` is a typewriter effect. While `str_l` is less than `str.Length`, it increments `str_l`, takes `str.Substring(0, str_l)` into `str2`, and schedules itself again with `Invoke` after 0.05 seconds. Once the whole string is out, it activates `ok_btn`. In both branches it pushes `str2` into the `instruction_text` Text component. Separately, the skybox routine draws an index with `UnityEngine.Random.Range` and uses it to pick from `Skyboxes` for `RenderSettings.skybox`. That index is stored in `rainSnowChooser`, even though the `RainSnowlist` entries are assigned just above it and the index never touches them.

The problem is readability, not behaviour. `str`, `str2` and `str_l` give no hint that one is the full target sentence, one is the currently revealed prefix and one is the revealed length. `rainSnowChooser` actively misleads a reader into thinking it controls weather effects. The sibling managers have the same kind of problem and are getting the same treatment. Free mode and the base `GameManager` are moving from a bare `val` to `control` for the steering-mode cycle. This file already uses `control` for that, so I leave that field alone.

I am renaming rather than restructuring. I could fold the typewriter into a coroutine, or turn the twenty near-identical switch cases into a table. Both would change code paths, and neither is what is being asked for. The new names are `targetString`, `shownString`, `shownLength` and `skyboxIndex`. Each says what the value is. `skyboxIndex` also matches the name used for the same local in the free-mode manager, so the two skybox routines read alike.

Every use in this file has to move together: the three field declarations, the reset in `Start`, the body of `showString`, each assignment in the level switch, and the local in the skybox method. Several details leave behaviour untouched:
- These fields carry no access modifier or `[SerializeField]`, so they are private and not serialized. Renaming them should not drop any inspector data.
- `Invoke("showString", 0.05f)` refers to the method by string, but the method name stays, so the scheduled call still resolves.
- The default value of `targetString` is kept exactly as it is today.
- Both `Random.Range` calls keep their integer arguments and therefore their current ranges.
- The arithmetic, the comparison `shownLength < targetString.Length` and the `Substring` call are unchanged.

Other code may reach into these members somehow, such as an animation event or a `SendMessage` by name. That is probably not the case for private fields, but a quick search across the project is still worth doing before I finish.

A test should pin down the reveal sequence. After `Start` for a given `levelId`, `instruction_text` should grow by one character per tick until it equals the full objective sentence for that level. `ok_btn` should be inactive during the reveal and active once the full length is reached. A level in the 11 to 20 range should be included so the string built from `levelDistance`, `LevelPoints` and `closerPassed` is checked as well. For the sky, the test should assert that the chosen index stays inside `Skyboxes` for both branches of the `EnvSelection != 2` check. These expectations hold before and after the rename, which is exactly what makes them useful as a guard.